Several view models still reach shared model types through outdated or bare qualifiers. The reference-table helpers go through `Lookup.ReferenceTable`, and cache calls use a bare `Cache`. These should all resolve through the `Model` namespace so that every caller points at the same definitions and the project builds cleanly.

Evicting a saved woman from the cache should also work by passing only the record, without supplying its ID separately.

Reference-table behaviour must not change. That covers foreign-key detection, hidden columns, display-column lookup and foreign-table resolution.

In `ReferenceTableVM`, every shared helper reaches the reference-table configuration through `Lookup.ReferenceTable`. The display-column lookup reads `ForeignKeyToColumnMappings`. `GetColumnNamesToHide` reads `HideColumnsPerTable` and appends `DefaultHiddenColumns`. The foreign-key test uses `IDColumnName` and `ExcludedColumns`. `GetActualForeignTableName` simply delegates. The configuration is now meant to be reached as `Model.ReferenceTable`, alongside `Model.Cache` in `Tormevo.Model`. The `Lookup` qualifier is probably stale, and it should go so that the whole view-model layer names these types one way.

I'm qualifying each use with `Model.` rather than adding an `Imports` or an alias at the top of the file. A bare name like `Cache` or `ReferenceTable` could bind to something else in the view-model namespaces. An explicit `Model.` prefix leaves no doubt about which type is meant and matches what the other view models are doing.

The logic itself stays exactly as it is. The display-column match still lower-cases both sides. The foreign-key check still uses `And`, not `AndAlso`, so every operand is evaluated and a Nothing `colName` still throws, as the comment says. "ClinicID" still counts as a foreign key while "ID" itself does not. `GetColumnNamesToHide` still appends the defaults after the per-table entries.

The same qualification is needed elsewhere. `EditWoman` and `RiskContactVM` switch to `Model.Cache`. `EditWoman` removes a woman by passing just the record, so the cache needs a one-argument removal that uses the record's own ID. `InvestigationSummary` can drop its redundant `MyBase.` on the event aggregator. Other files may still use the old qualifiers and need a search.

Tests should pin down that:
- `IsForeignKey` returns true for "ClinicID", false for "ID" and for excluded names, and still throws on Nothing;
- the hidden-column list includes the defaults;
- the display-column lookup ignores case;
- the one-argument cache removal really evicts the entry so that the next retrieve reloads it.